TIFF exports always come out at a single sample depth, so a user can't get 16 bits per sample even when they pick "TIFF • 16 bits" in the share menu. The chosen bit depth (8 or 16) should reach the written TIFF file, so high-precision exports keep their tonal detail.

Right now the engine-side writer's WriteImage accepts a quality and an orientation, checks that the image is a CreatedImageInfo, and hands width, height, pixels, quality, orientation and software to NativeMethods.WriteImageFile. Nothing carries a bit depth, so the export parameters' BitDepth goes nowhere. The fix is to add an int bitDepth right after quality, at every layer: the two writer interfaces, the wrapper, the export model's call with parameters.BitDepth, and this writer, which forwards it to WriteImageFile. I'm using a plain int rather than a TIFF-only option. It mirrors how quality works only for JPEG, and the interface docs say bitDepth applies to TIFF.

The native WriteImageFile signature also has to gain the parameter, and it probably needs to reject or ignore anything other than 8 or 16. A test should export several images as TIFF with BitDepth set to 16 and read tag 258 back to confirm 16-bit samples, while dimensions and format still match.